The dispatch order form (lệnh điều xe) has no way to enter the truck, the driver, the assistant driver, or the departure and return dates. The order's INFO record already carries these columns, and other parts of the system depend on them. The settlement screen's "Tìm lệnh điều xe" search and the driver wage calculation both read them. Since users cannot fill them in, those features get empty data. The order form should let users pick these five values on the "Thông tin thêm" tab and save them with the order.

The form's constructor sets the counter to ModCounter.LenhDieuXe and loads the header from LG_LenhDieuXe_INFO and the items from LG_LenhDieuXe_ITEM. Nothing on the form edits SoXe, TaiXe, PhuXe, NgayDi or NgayVe, even though the settlement lookup and the driver wages read those columns. As a result the values never get captured. The "Thông tin thêm" tab (tabPageMore) is the natural home for extra header fields, and the order's other fields are probably bound to columns by control name. If so, naming the controls cboSoXe, cboTaiXe, cboPhuXe, dtpNgayDi and dtpNgayVe should be enough for load and save, with no SQL changes. I still need to confirm that the base binding strips the cbo/dtp prefixes the way the existing fields assume.

I'll override Setupform, call the base first, and then add the controls in code rather than editing a designer layout. The truck combo uses the LookupSoXe handler and the driver combo uses LookupTaiXe, matching the ComboTaiXe used on the vehicle catalogue. The assistant can be any employee, so that combo gets its data from LookupNhanVien.ComboMaster_MaNV instead of a lookup key. I'll stack the controls in one column at x 394, starting at y 101, each 382 by 26, with a 32-pixel step. Adding System.Windows.Forms lets me iterate over them as Control. I need to check that this column doesn't overlap anything already on tabPageMore.

Tests should open an order, set all five values, save, and reload it to confirm they round-trip. They should also check that the settlement's "Tìm lệnh điều xe" and the driver wage calculation now see the truck, the driver and the dates. An order saved with these fields empty should still save.